When an edit request for an appraisal setting period arrives with no details collection at all, validation fails with a null reference exception instead of a normal validation error. The validator should report the missing details cleanly as a validation failure, so callers get a proper message and no server error.

Right now the rule on AppraisalSettingPeriodDetails chains NotNull() with Must(details => details.Count > 0). FluentValidation's default cascade mode runs every validator in the chain even after one fails, so the Must lambda probably still executes when the collection is null. Calling Count on null then throws before any error is recorded. The NotNull check is meant to handle exactly this case, but it does not prevent the later call.

The smallest fix is to make the predicate tolerate null by returning true when details is null. NotNull still reports the missing collection, and the Count > 0 check only applies to a real list. I could set the rule's cascade mode to stop on the first failure, but that changes behaviour across the whole chain. The null guard is more local. One thing to look at is the WithMessage call. It comes after Must, so it probably only labels the Must failure, and NotNull keeps its default message. Tests should cover a null collection (a validation error and no exception), an empty list (MsgMustEnterAtleastoneItem), and a non-empty list (passes this rule). It is also worth checking whether RuleForEach with ChildRules on the same property handles null without throwing.